The police and military ped model lists, and the weapon given to spawned cops, use raw numeric hashes cast to PedHash or WeaponHash. This makes it hard to tell which models and weapon are meant, and it makes them hard to maintain. Where the scripting API already has a named value for a hash, use the name instead, without changing which models or weapon are used.

The police model list mixes named PedHash entries such as Sheriff01SFY and Swat01SMY with four bare integer casts. One of them, the negative one, needs unchecked to compile. There is also one more cast, 988062523. The military list holds only one raw cast, and the spawn routine hands each created cop a weapon through unchecked((WeaponHash)(-774507221)). None of these tells a reader what it is. The API version in use probably exposes FibOffice01SMM, FibOffice02SMM, FibSec01, FibSec01SMM, Marine03SMY and ServiceCarbine, so I can swap the casts for those names.

The key risk is getting the mapping wrong. Each named member has to equal the integer it replaces, or spawned peds or their weapon quietly change. Before settling on each name I will check its value against the cast value in the referenced API. 988062523 stays a cast unless I find a matching member. The other files changing alongside probably update the API reference or similar call sites, and they still need a look. A test, or a quick assertion, should pin that each list's numeric values and the given weapon hash are the same as before.